The start can store and read library settings in a PLC's program information, but a project it builds cannot use the document-based library's version provider. There is no way to ask which element versions of a system library a PLC's library version admits, or to see the library target reset when the PLC is exchanged. I want a `plclib-libprovider` command and a project setup where this provider works against a real PLC. That lets the behaviour be checked from the command line and in tests. Building several projects in one run must keep working.

Today `CreateProject` does three host-wide things on every call. It registers the model assembly, adds the S7 controller target type id to `StandInCoreObject.ControllerTargetTypeIds`, and sets `IecplUtilitiesFacade.Instance`. After that it builds a working context and registers the block logic DLCs. The project it returns has no software-target provider, no library version provider and no notification adapter. Loading `LibraryVersionProvider` from that context has nothing to resolve against.

The host-wide setup does not belong to any one project. Tests call `CreateProject` several times in one process, and a new test for the provider will add more calls. Each call adds the type id again and registers the assembly again. Depending on what `ControllerTargetTypeIds` is, this probably piles up duplicates. Running this once per process reads correctly, so I'll move these three statements into a static constructor on the class. I prefer that over a flag or lazy guard inside `CreateProject`, because the runtime already guarantees a static constructor runs once, before `CreateProject` or any registered command first touches the class.

For the provider to work on a project, the context needs several more DLCs. It needs a software-target provider that can map a core PLC to an `ISplSwTarget` and back. That provider has to be reachable both as `ICoreToDomainObjectSupport` under the legacy name and as `IDomainToCoreObjectSupport` under the SPL provider name. I'll build a single proxy implementing both interfaces and hand the same instance to both registrations, so the two directions share one provider. The library also needs `UpdatePlcToLatestVersionNotificationAdapter` and `LibraryVersionProvider`, the latter registered as `ILibraryVersionProvider`. The existing MDD service factory also has to answer as the target service's `IMDDServiceFactory`, so I'll add that interface to its registration rather than register a second factory. Exchanging a PLC then goes through the same instance the block logic already uses.

Other parts have to change with this. `LibraryTargetResetEventArgs` and `LibraryVersionChangedEventArgs` currently throw away their arguments. They need to keep the target, the action and, for version changes, the library name and the previous and current predicates, so a subscriber can report what happened. `LibraryVersion.TryParse` currently only throws. It should accept "major.minor" with an optional leading V and any further dotted tail, and it should reject anything else, including null, which becomes an empty string and fails. The test's library Guid also has to match the id the provider actually looks up.

The command takes a family, a library name, optional element versions and an optional `exchange` word. It prints whether the PLC has a library version for that library, then whether each version is admitted. If `exchange` is given, it exchanges the PLC through the MDD factory with `true`. It returns 1 when there is no predicate. Element versions are proxies over a small class exposing `Version` as an object, which is what the predicate reads. An unknown library yields a null predicate, so every listed version is reported as not admitted instead of failing.

The test should pin down several things on an S71500 project. "Timer" admits "1.0.2" and "V1.0". It rejects "1.1" and the non-numeric "one". An unknown library gives null. Exchanging the PLC with `false` raises exactly one target reset, whose action is `None`. Because the test builds only one project of its own, it does not itself check that moving the setup into the static constructor keeps repeated project creation working.